The connection settings code does not compile against the device layer. It imports DeviceClient, a type, as if it were a namespace, and it refers to device type members Socket and IrDA, which the enum no longer has under those names. The build needs to succeed again, and each device type has to keep mapping to its localized connection name.

Today this file imports QuaneRen.MP2003.MobileDataServer.Devices.IO.Device.DeviceClient with a plain using directive, and its switch matches DeviceTypeEnum.Socket and DeviceTypeEnum.IrDA. DeviceClient is a class that holds the nested DeviceTypeEnum, so a plain using cannot bring that nested type into scope. The enum members also seem to be named eSocket and eIrda now. Both problems break the build. I could qualify every use as DeviceClient.DeviceTypeEnum, as the sibling settings classes do. Switching this directive to using static is smaller, though: it makes the nested enum visible and leaves the switch bodies alone.

The same fix is needed in other places: the Socket and IrDA settings constructors, the factory switch that builds the default settings, and the files that import Globals, DeviceManager and SessionClientIDList in the same wrong way. The default branch still throws NotImplementedException for any other device type. A test should check that eSocket returns CultureStrings.SocketConnectionName and eIrda returns IrDAConnectionName.